When the party list comes back from the server, the goddesses the player's parties use do not appear in the player's goddess list. As a result the diver menu's goddess screen shows nothing to pick. The goddesses a party holds are ones the player owns, so each should be listed once with its episode, and choosing one should set it on the party.

Right now the party list handler copies each party's goddess_id into data.partySets, turning 0 into 1. When party_active_flag is set, it also sets the current goddess from the unconverted id. None of that touches data.goddessList, so a goddess owned only through a party never becomes listable. I'll add it when I handle each party. That requires a positive goddess_inventory_id and no existing entry for that inventory id, which I check with SaveData.GetGoddessInfoInventoryID, so two parties sharing a goddess don't duplicate it. I'll use up.goddess_id rather than the converted value. The episode comes from the goddess master's GoddessDataSets, and if the id isn't found there I skip the goddess instead of guessing.

The test should open the diver menu with parties holding goddesses 1 and 99. It should check that the list contains exactly those two and shows two icons, then open the second goddess's detail. Selecting it should send the party id and the inventory id, ending in /1/42, and then update the party's goddess_inventory_id to 42.